ConvertAudio is moving onto the shared ConvertCommon conversion code, but it still refers to the overall state by its own names: Started, Running and Error. Those names should work as-is. Also, overall progress should read 0 rather than an invalid number when nothing is converting.

Right now the overall progress is progressaccum divided by 100 times activeConversions. When no conversion is active, that is a floating-point division by zero. It yields NaN (or infinity if progressaccum is nonzero), and that value goes straight to OverallProgressChanged listeners, probably including a progress bar. I'll guard on activeConversions being above zero and report 0 otherwise. The normal result stays a 0–1 fraction, so two engines at 40 and 80 still give 0.6.

For the state enum, I could rename None/Converting/Analyzing/Failed, but existing callers of the common code rely on those names. Instead I'll add aliases that share the underlying values: Started maps to Analyzing, Running to Converting, Error to Failed. Comparisons then behave identically. Two catches follow from this. A switch cannot list both an alias and its original as cases. ToString on an aliased value may return either name, so anything that logs or persists the state by name needs checking. Tests should cover zero active conversions reporting 0, the 0.6 example, and each alias equalling its original.